The elevator stop reason search no longer fits the renamed domain model. The other elevator services now use Name and FullDescription-style properties, but stop reasons are still filtered and sorted by the old reason_ara, reason_eng and isdeleted columns. Stop reason search should match on the reason's name or full description and sort by name, the same way as the other lists.

Right now the stop reason lookup passes a lambda to `_elevStopResonRepository.GetAllPagedAsync`. When the search text is not blank after trimming, it keeps rows where reason_ara (checked twice) or reason_eng contains the text. It uses `?.Contains(...) == true` so that null columns don't match. It then always filters to `isdeleted == false` and orders by reason_ara. The entity now exposes `Name` and `FullDesription` (that spelling is unclear, but it is what the property is called), so these references have to move. The isdeleted filter also goes, probably because the entity no longer carries that flag. As a result, the no-text case returns every reason, not only live ones, and the comment should say so.

For the null handling I'm switching to explicit `!= null &&` checks. The translated predicate then stays a plain boolean without relying on the `?.` comparison trick. Ordering moves to `Name`, and null names still sort wherever the database puts them. The paging arguments stay as they are. A test should pin down several things: text matches on Name or FullDesription, rows with null text columns are excluded, results come back in Name order, and empty text returns all rows in a single page.